When an application group is chosen instead of a single application, this action never matches any group. Its descendant check is given OtherApplicationId, which is zero or less in that branch, instead of the selected ApplicationGroupId. As a result, no releases from the group or its subgroups are picked up. Separately, the configured ReleaseNumber is not applied to the group-derived release list or to the dependent-release list. Group selection should cover the chosen group and everything below it, and a set ReleaseNumber should narrow both lists to that release.

In the group branch, the code loops over every group and calls groupChain.IsDescendantOfGroup with this.OtherApplicationId. By the existing comment, that value is not positive there, so the test never refers to the group the user picked. The fix is to pass this.ApplicationGroupId, so that the selected group and its descendants are taken and their applications' releases collected. The sibling action has the same mistake, so I am fixing both the same way. The second gap is that ReleaseNumber is ignored when releases come from a group or from GetDependentReleases. Rather than threading the release number into each lookup, I plan a single IsReleaseIncluded helper on the shared base class. It passes every release when ReleaseNumber is null or empty and otherwise compares case-insensitively. I apply it once to the assembled list and once to the dependent list, so both actions share one rule.

Edge cases. releases can be null, and a null list appears to mean that no application or group was chosen, so I filter with a null-conditional and keep null as null rather than turning it into an empty list. The dependent list is filtered before the existing Count == 0 check, so a filter that removes everything takes the same early-exit path as having no dependents. The new Domains alias needs a look against the fully qualified names used elsewhere. Tests should cover: a group with subgroups yields releases from all of them; an empty ReleaseNumber keeps everything; a mismatched-case ReleaseNumber still matches; and a non-matching one triggers the empty-dependents path.